The unlocked-game limit uses variable names that mislead. In the scene-list code, "totalGames" actually holds the win count and "timeGames" holds whole half-hours of play time. Elsewhere the same values go by other names, including "hours" and "time". Rename these locals so each states what it holds and the unlock formula reads the same everywhere, with no change in behaviour.

In Navigation, the scene list rounds the Wins setting into totalGames. It floors Time times two into timeGames. It then caps maxGames at the scene count, or three plus the larger of those two. Neither name describes its value: one is a win count and the other is a number of whole half-hours. GameUnlockDisplay and KeyCommands compute the same limit with the same formula, but call the second value "time" or "hours", and "hours" is wrong by a factor of two. I'm renaming these locals to wins and halfHours in all three places, and correcting the KeyCommands doc example to say halfHours. That way a reader can compare the three copies line by line.

The formula, the rounding and flooring, and the cap all stay as they are. Nothing outside the method body sees these names. A test should pin maxGames for fixed Wins and Time values, for example Time 2.6 giving 5 half-hours. It should check that the value is the same before and after, and matches the limit the other two copies compute.